After the upgrade to ReactiveUI 26, the home page view model no longer builds. Its commands still use System.Reactive's Unit while ReactiveUI 26 commands take and return RxVoid. Its fallback schedulers no longer fit where an IScheduler is expected. The COD database state it checks has a renamed "no local copy" value. The page should compile and behave as before. Recent works should still load in the background and show on the UI thread, and the COD download offer should still appear only when it is configured, not downloaded and not downloading.

Today HomeViewModel imports System.Reactive and uses its Unit for commands. When no scheduler is passed in, it falls back to RxSchedulers.MainThreadScheduler and RxSchedulers.TaskpoolScheduler as plain IScheduler values. It reads the recent works by selecting each LibraryWorksChanges value into an inner observable and chaining .Switch() on the result. ShowDownloadCod compares codDatabase.State with CodDatabaseState.NotDownloaded. Under ReactiveUI 26 the schedulers on RxSchedulers probably no longer convert to IScheduler directly, commands want RxVoid, and the enum value has become NoDatabase. Sibling view models have the same problems.

I follow the pattern used in the sibling view models. A using alias maps Unit to ReactiveUI.Primitives.RxVoid, so every Unit in the file keeps its spelling and now means the type the commands expect. Both fallback schedulers go through AsScheduler(), which yields an IScheduler for Observable.Start and ObserveOn. Injected test schedulers still take priority through the ??. I rewrite the chained .Switch() as a call to the static Observable.Switch, with the Select expression as its argument. That probably avoids an extension-method clash now that more Rx-style operators are in scope, and it keeps the behaviour unchanged. I rename only the enum member; the three-part condition stays the same.

The Switch semantics must hold. A newer library change must drop the result of a slower earlier read. A null library must still produce a null list, which Apply shows as loading. The results must still be applied on scheduler0. Tests should use test schedulers to pin down several things: a stale read never overwrites a newer one, a null library yields the loading state, and the COD offer shows only when the database is configured, in the NoDatabase state and not downloading. The other view models and the files not shown still need a look for the same migration.